The DAL still types and creates its "addon" class-library objects from the AldeRia namespace, while the shared connection and state already come from Ldcommon.ldclasslibrary. We want every one of those helper objects to come from Ldcommon so the data layer depends on one class library instead of two. Buy-reversal fetch and save must behave exactly as they do now.

In this file the buy-reversal code makes a local AldeRia.ldclasslibrary called loaldeRia in two places: in the fetch path, just before Shortdelivery.Buyreversal runs, and in the path that builds the reversal. SaveBuyreversal also takes a parameter of that type, next to an Ldcommon.ldclasslibrary that holds gcConn, the connection used to create the command and the Oracle transaction. So each call juggles two library types. The same pattern appears across the DAL in fields, locals and constructor-held members. The goal is for the DAL to use only Ldcommon.ldclasslibrary, so this file's references to AldeRia have to go. I keep the variable names as they are, since renaming them would only add noise.

I change the parameter type of SaveBuyreversal together with the local variables. Its callers in this file pass loaldeRia, so they stay consistent. Any callers elsewhere still need a check. The Shortage.Shortdelivery methods receive this object, so I need to confirm that their signatures now accept the Ldcommon type, because otherwise the code won't compile. I also need to confirm that Ldcommon.ldclasslibrary offers the same members the callee uses. A test should run fetch and save for a buy reversal and show that it returns the same table and the same result string as before.